The rune detail view shows a coin and stone cost that does not match what making the rune actually charges. The numbers come from the reset cost tables, while MakeRune checks the rune's own costs. The view should show the real cost, so players see what they will pay.

The detail refresh for CurShowRuneDefine takes the stone count and coin from GameGloble.Data.GetGame().RuneResetCostStoneCount and RuneResetCostCoin, indexed by (int)define.Rare. The existing comment admits that these are the reset arrays and not the CostCoin and CostStone that MakeRune checks. So the label can disagree with the real charge. It also depends on the arrays having an entry for every Rare value, or the indexing fails. Reading define.CostStone and define.CostCoin directly fixes both problems. The display then uses the same source as the check, and the rarity lookup goes away. I will use var so the locals keep whatever type those fields have. I should still check how stonecout and coin are formatted further down, in case the type matters there.

I am not adding a rarity-based fallback, because the define already carries the cost. The reset arrays probably still matter for reset costs elsewhere, so I leave them as they are. I will update the comment so it no longer describes the reset arrays. A test should confirm that the displayed coin and stone equal CostCoin and CostStone for runes of several rarities.